Today, when a module launched from the home window throws, for example a module that needs a project opened before any project is open, the exception escapes and can take the application down. The error should be shown to the user and logged, and the main window should keep running.

At present OpenFormByModuleCode looks up the registered type in TBContext.FormTypelst, creates it (using the string constructor when an argument is given) and starts it, with nothing around that work. Any exception from the constructor or the module's start goes straight up to the menu handler. The database accessor is starting to throw InvalidOperationException with a prompt to create or open a project first, so modules reached without an open project will now fail loudly. That makes one catch point necessary. I'm moving the existing body into a private RunModule and wrapping the call in try/catch in the public method. The catch logs through Golobal.Log.Error, naming the module code, and shows ex.Message with MsgBox.ShowError. I prefer this to guarding each menu entry, because every launch goes through this method.

The tests currently wrap OpenFormByModuleCode and Menu calls in a Run helper, probably to surface or absorb exceptions. Those wrappers should be removed so the tests call the methods directly. A new test should open a module with no project open and check that the error message is shown, that the home window stays usable, and that nothing is thrown.